The playlist edit screen stores the activity's Intent in a local variable called `extras`. That name is misleading, because the code then reads `extras.Extras`. The variable should have a name that matches what it holds. Reading "PlayListID" and "PlayListName" must keep working exactly as it does now, and the naming should match the other activities.

In OnCreate, the screen assigns `Intent` to a local named `extras`. It then reads `extras.Extras.GetInt("PlayListID")` into intID and `extras.Extras.GetString("PlayListName")` into txvName.Text. The object is the Intent, not its Bundle, so the name invites a misreading. Someone could take `extras.Extras` for a nested bundle, or "simplify" it to `extras.GetInt` and break the code. I'll rename the local to `intent`. I'm keeping a local here rather than inlining `Intent` the way the playlist list screen will, because the story screen uses the same `intent` local. Either choice is clear; a named local just reads better when it is used more than once.

Behaviour doesn't change. There is still no null check on `Extras`, and the comment already says extras must be present. When the list screen sends only the ID, GetString returns null and the field starts empty. That stays as it is. No logic changes, so there is nothing new to test. A quick check that opening the editor from the list still shows the right ID and an empty name would be enough.